Opening or downloading an attachment on the payment screen can crash when no attachment is loaded. A failed download also fails silently: nothing is logged, the user gets no message, and the download control can stay unusable. Failures should be handled cleanly and reported to the user.

In the open handlers, the code starts `_path` when that branch applies. Otherwise it reads `_attachment.FullFileName` without checking `_attachment` for null, so a missing attachment throws a null reference exception. In the download path, `fileDownload.DownFile()` sits in a try block whose catch swallows the exception. That catch also dereferences `_attachment` unguarded, so it can throw on its own. I'm turning both unconditional else branches into `else if (_attachment != null)`. That way nothing happens when there is nothing to open, which is better than throwing or showing an error for a click the UI shouldn't really allow.

In the catch, I'll capture the exception and re-enable `lblDownload`, since the click handler probably disabled it before the download began. I'll log through `LogHelper.WriteLog`, tell the user with `FrmMessage.Show`, and null-guard the cleanup of the partial file. A test should check that with `_attachment` null, neither open nor a failed download throws, and that the label ends up enabled after a failure.